The block in this file that reads the spinner data from user values uses terse, unclear local names such as sdata and datas. That makes the string-or-number parsing hard to follow. Rename these locals to say what they hold, with no change in behaviour. This is part of a naming cleanup across the Raltero.Network code.

The block reads the value under SpinnerDataKey through GetUserValue<object>. If the value is a string, it splits it on commas and parses each piece with Int64.Parse into a long array. If it is an Int64, it wraps that single value in a one-element array. The local names sdata and datas say nothing, and "datas" reads oddly. I am renaming them to storedData and parts. That fits the pattern in the other files of this cleanup, where ua becomes account, enumerable becomes accounts and token becomes balance. The names are local to this block, so nothing outside it needs to change, but I should check there is no other storedData or parts in the enclosing scope that would clash.

Behaviour is meant to stay exactly the same. A trailing comma or an empty entry still makes Int64.Parse throw FormatException, as the existing comment says. Any type other than string or Int64 still leaves spinnerData null. I am not fixing these here, because that would go beyond a rename. Tests should pin down the current results: a comma-separated string gives the matching array, a boxed long gives a one-element array, and a missing value gives null.